Recalculating a bill from an xdic row fails when the bill carries a VIP type. ldba_trans is left null in that case, so the member nature lookup and, with VIP_DATECTRL on, the card stop-date lookup throw a null reference. Separately, barcode matching for price-embedded 13- or 18-character barcodes throws when the item code is shorter than 7 characters. Both paths should complete: the member lookups should still run against the default connection, and a short item code should simply not match.

The function chooses its connection from obj. For a SQLDbConnection or null it sets ldba_trans, falling back to sqlca. When obj is an xdic row, ldba_trans stays null on purpose, and that is how the item totals and paid amount skip recomputation. Later, whenever Bill.vip_type is non-empty, the code calls ldba_trans.GetString for the vip_type nature. With VIP_DATECTRL set to "YES" it does the same for the vip_cards stop date. On the xdic path both calls dereference null and throw.

I could assign sqlca to ldba_trans for the xdic case. But the code probably relies on ldba_trans being null to skip recomputing the totals and paid amount, so I don't want to change that. Instead I use (ldba_trans ?? sqlca) at just these two lookups. The member data comes from master tables, so reading it through sqlca seems right. I also update the comment at the branch so it says the member lookups use sqlca while the totals stay untouched.

The barcode check only requires the barcode length to be 13 or 18. It then calls ls_code.Substring(0, 7), which throws when the item code has fewer than 7 characters. I add ls_code.Length >= 7 ahead of the comparison. Short-circuiting prevents the throw, and a short code never counts as a price-embedded match. The barcode itself is already long enough. Tests should cover three cases: an xdic-row bill with a VIP type, with VIP_DATECTRL on and off, that gets nature and the stop-date check without totals changing; a short item code against a 13-character barcode under "商品编号" mode, with no exception and li_isplu unchanged by this branch; and a normal 7-plus-character match that still behaves as before.